The shipyard window (and the bank window with the same pattern) builds every `Button` with a trailing numeric id wrapped in an explicit `(byte)` cast, such as `(byte)5` on the close button and `(byte)46` on repair. These casts clutter long constructor calls, make button setup harder to read, and are applied unevenly across the interface code. I want the ids written as plain numbers at every `Button` construction in these windows. Each button must keep its current id, position and sprites, and the windows must behave exactly as they do today.

In the shipyard window's setup code, each `Button` gets two sprite paths, an x and y position (mostly offsets from `windowImage.X` and `windowImage.Y`), and an id written as `(byte)N`. The close button is `(byte)5` at 630, 230. Repair is 46. The four ship icons, barque, caravel, fleut and galleon, are 50, 49, 48 and 47. `buyShip` and `buyShipPassive` share a position and use 51 and 52. `goBack` is 53. The bank window builds its buttons the same way with the three-path overload, using 5, 20, 13, 14, 15, 18 and 19.

The casts are noise. Every id is an integer literal, and every one of these values fits in a byte. If the parameter is a byte, C# already converts such constants implicitly. If it is wider, or is being widened alongside this work, the cast only narrows a value for no reason. Either way the call reads better without it. I won't pull the numbers out into named constants here. That would be a bigger change and would touch whatever code compares against these ids, and the goal is readability with no change in behaviour.

The thing to watch is overload resolution. `Button` has at least a five-argument form (two paths) and a six-argument form (three paths, with an overlay). Dropping the cast turns the last argument from a byte into an int literal. If some overload took an int or another numeric type in that position, a call could bind to a different constructor than it does now. I need to check the `Button` constructors and confirm each call still binds to the same one. I also need to confirm the id parameter's type, because a constant above 255 would stop compiling if the parameter stays a byte. None of the ids here come close to that.

The same cleanup belongs in the bank window, and probably in the other window classes that build buttons this way. I'll search the project for `(byte)` near `new Button` so the style ends up consistent instead of mixed. Only the casts change. Positions, sprite paths, the `Hide()` calls and the comments about `buyShip` and `buyShipPassive` stay as they are.

Tests should pin down that each button still reports the same id as before. That covers close at 5, repair at 46, ships at 47 through 50, buy and passive buy at 51 and 52, back at 53, and the bank buttons with their existing numbers. Whatever dispatches clicks by id should still route each click to the same handler. A quick check that the shipyard and bank windows still open, close, repair and switch trade mode correctly would cover the overload-binding risk.